When a new family is added with a wedding date and a divorce year, the years married are not saved. The family record's var2 is always "0", so any later use of it is wrong. A new family should store the divorce year minus the wedding year. A family with no divorce year should still store 0.

Right now the family form works out m_StrVar2 when a divorce date is present: it subtracts the year part of txtWedDate, taken with Mid from position 7 for 4 characters, from m_strParentDivorceDate. But the row builder for a new family in the variables module writes a literal "0" to var2 and ignores that value. I'll have the builder write m_StrVar2. That brings up a second problem. m_StrVar2 is only set inside the condition that needs a non-empty divorce date and a wedding date other than "  /  /". Because it is module-level state, a family saved after one that had a divorce year would inherit the old number. So I'll reset m_StrVar2 to 0 on the form right before that condition. That is simpler than clearing it after each save, and it keeps the value right on every path through the form.

The test should add two families in a row through the more-settings panel: first one with divorce year 2005 and wedding 05/05/1995, then one with an empty divorce year. It should check that var2 is "10" for the first and "0" for the second. The second check is what pins down the stale-carryover case.